The settings dialog has no automated test, so nothing checks the behaviour the rest of the app relies on. It should edit a copy of the settings and leave the caller's settings and each tab's notification settings alone until the caller applies the result after OK. It should also tidy what is typed, and keep per-entry notification edits when the user switches entries in the notification list. I want a test that opens the dialog the way the app does, edits fields across its pages, presses OK, and checks that the applied settings come out right.

The dialog tests already open forms the same way the app does. `Run` calls ShowDialog, waits until the form is shown, runs a delegate that fills in controls, then clicks a named button. The `OpenUrlForm` tests reach their controls through `Ctl<T>`, which depends on `Controls.Find` and so on each control's Name property. `OptionDialog` has many controls spread over tab pages, and all of them are private fields. I still need to check whether every one of them has a Name that matches its field. Reading the private field directly by name through reflection avoids that question and matches how the dialog declares them, so I'll add a small `Field<T>` helper beside `Ctl<T>`. I also need `using TwitterTimeLine` for `OptionSet`, `TimeLineFilter` and `NotifySoundOption`.

The main rule to pin down is that the dialog works on a copy. I'll build an `OptionSet` with a login id, a timeline interval, an NG word, a reply notification log count and one existing `notify_custom` entry. I'll add two filters, each with its own notify values. After OK, the original `options` and `f2.notify` must still hold their starting values. Only then does the test apply the result the way `Form1.ShowOptionDialog` probably does: record whether `user_stream_enable` changed, call `options.Copy(dlg.options)`, and copy each `dlg.options.notify_custom[i]` into the matching filter's notify. Repeating that step in the test keeps the two paths in step, though I should check it against the real code in Form1.

Inside the delegate I first check that the fields were loaded from the copy: the login id, the interval as a decimal, and the NG words in their text box. I also check that the notification list holds the seven fixed entries followed by the tab names in tab order. Then I edit the fields. The login id gets surrounding spaces so the test shows that trimming happens. The NG word text has an empty line between entries, and the first entry contains a space. The expected result is "foo bar" and "baz", which pins down splitting on line breaks, dropping blank lines, and keeping inner spaces. The test also sets a font colour through the button's BackColor and compares with ToArgb, so that named and plain colours compare as equal.

The notification list has the trickiest rules. Selecting the reply entry must load its log count, 300, and the image-index combo must be disabled, since only tabs get an icon choice. I then change the log count and the balloon checkbox and move to the second tab. Moving away must save the edits to the entry I left. That is why the test expects 400 and a false `baloon` in the final `notify_reply`. For the tab, an `image_index` of 2 must show as combo index 3, and choosing 5 must save as 4. The list is offset by one, probably because the first combo item means no icon.

The starting `notify_custom` has one entry, but there are two filters. After OK it must hold exactly two entries, one per tab. So the dialog rebuilds that list from the filters and does not keep stale entries. The first tab's log count of 111 must survive even though the test never touches that entry.

The remaining checks cover plain pass-through values: password, auto connect, interval, `list_type`, `list_doubleclick`, and that turning on the user stream makes the app see a change. The test does not need to cover every field in the dialog. What it should pin down is the copy-then-apply contract, the tidying of text input, and the saving of notification edits when the selection changes.